Tidy up redundant temporaries in the loan calculator's interest-file loading and rate-change lookup. These are a string read into a variable only to be converted, and a loop index copied into another variable before looping. The aim is clearer code that is easier to maintain, with no change in behaviour.

When the interest table loads, the first line of the file is read into a string `s`. That string is set to an empty string first, then overwritten right away, and is used only once, in `Convert.ToInt32`. In the lookup further down, `i` is copied into `n`, and `n` only seeds the backward loop over `interest.InterestValues`. Neither temporary is used anywhere else, so I can convert the `ReadLine` result directly and start `j` from `i`.

Behaviour stays identical. A malformed first line still throws from `Convert.ToInt32` inside the same try block, a null one still yields a count of 0, and the loop still walks from `i` down to 1, comparing `ExecuteTerm` at `j - 1`. Other files get the same treatment: unused assignments, redundant `Convert` calls, and a copied local. A test should load a sample interest file and check that the count, the column name and the selected rates match what the code produced before.